The item renderer in the festival exchange view names its per-row locals `tempMeta` and `tempInfoData`. Those names say nothing about what the values hold, and the row logic mixes static config, server state and a click handler, so readers keep having to work out which is which. I want the locals renamed to say what they are: the exchange config entry for the row and the server record for it. Nothing else should change. The displayed remaining count, the red point and what the button sends must all behave exactly as today. This is part of a wider cleanup of vague local names.

`OnItemRenderer` works on one row. It casts `_listMeta[index]` to `FestivalExchangeMeta` into `tempMeta`, then asks `FestivalExchangeModel` for the server record under `tempMeta.Id` and stores it in `tempInfoData`. It parses `Needcont` and `Reward` through `ToolManager` and keeps only the first reward entry. It computes `sum` as 0 when the record is null and as its `Num` otherwise. The description text then shows `Math.Max(0, Maxcont - sum)` out of `Maxcont`. Later it calls `CanBeExchanged(tempMeta.ActId, tempMeta.Id)` and uses `tempMeta.Id` twice inside the click handler: once in the confirm callback of `ShowCheck`, and once in the direct send path.

The problem is only readability. "temp" hides that one value is static table config and the other is live server state, and that difference is the heart of this method. `exchangeMeta` and `serverInfo` make it plain, and they match the existing comment about there being no server record. Other views are getting the same treatment in this pass (`tempId` to `guildId`, `s` to `teamMember`, `temp` to `showArgs`, `c1` to `canUseCtrl`), so this keeps the codebase consistent.

I am not splitting the method, pulling the click handler out into a named method, or changing the `sum` null check. Any of those would be a reasonable follow-up, but they would mix a behaviour-bearing refactor into what should be a mechanical rename. Reviewers can then read it with no semantic worry. `needcontItemInfos`, `rewardItemInfo` and the UI child locals already read well enough, so I am leaving them alone.

The part that needs care is the lambdas. Both `SendGetFestivialExchangeRewards` calls sit inside closures that capture the row's meta. Every occurrence has to be renamed, or the build fails, or worse, it silently binds to something else with the old name. I also need to check that the class has no field or property already called `exchangeMeta` or `serverInfo`, since a local would shadow it and confuse later readers. The tuple deconstruction from `CanBeExchanged` and the flags the handler captures stay as they are. The comment saying those flags only refresh when the row is re-rendered stays true.

Edge cases to keep unchanged:
- A row with no server record still shows the full `Maxcont` as remaining.
- When `sum` exceeds `Maxcont`, the shown remainder still floors at 0.
- The cast with `as` still yields null for a non-matching entry, exactly as before. I am not adding a guard here.

A test, or a manual check if this view has no test harness, should pin down three things. The description text for a row with a null server record must be unchanged. It must also be unchanged for one whose `Num` exceeds `Maxcont`. And clicking the button, on both the confirm path and the direct path, must send the id of that row's own meta and not another row's. That last check is what catches a missed capture in the closures.